The method in FormScreenEngine that builds the JSON instance for a screen's basic information is hard to read because its local variable names say nothing about what they hold. Schema lookups are stored in numbered names like json_single_schema_2 and json_single_schema_3. Both foreach loops name their item obj, even though one walks DisplayObject items and the other walks InfoObject items. Please rename these locals so each name says what it holds, and keep the generated JSON exactly as it is today. This is a readability cleanup that makes the method easier to maintain and review.

The method first builds the required fields of the basic screen, then adds the optional parts. It declares json_single_schema and json_single_schema_2 at the top. Later, in the screen display array section, it declares json_single_schema_3 inline. json_single_schema keeps being reassigned to whichever top-level schema node is current, such as "screenDisplayArray" or "screenBindObject". json_single_schema_2 holds child nodes looked up inside the current node, namely "screenID", "widgetName", "widgetValue" and "bindScreenOperator". json_single_schema_3 is the first entry of the display array's ObjectList, which is the item template that "localeCode", "screenLabel" and "screenHint" are resolved against. The numbers only record the order in which the variables appeared, not their roles, so a reader has to trace each assignment to learn what a name means.

The loop variables cause the same kind of trouble. The display loop over widget_parameters.screenDisplayObject and the info loop over widget_parameters.InfoObjectList both call their item obj. Each obj has a DisplayCode, so when skimming it is easy to mix up the two loops. I will name them display_object and info_object to match their types.

For the schema variables, I rename json_single_schema_2 to json_single_sub_schema, because it always holds a child of json_single_schema. I rename json_single_schema_3 to json_display_object, because it is the schema of one display entry. That parallels json_info_object, which the info section already uses for the same role. I considered giving each sub-schema lookup its own variable, such as one for the screen ID schema and one for the widget name schema. That would spread the change further without making the code much clearer. The code reuses one slot on purpose, and a single descriptive name for that slot matches the existing pattern. I am also deliberately not touching json_single_schema itself. It is reassigned across many sections, and renaming it would add noise without making the cleanup any clearer.

Behaviour must not change. Every reference has to move with its rename: the declaration at the top, each reassignment in the screenBindObject block, and the GetArrayObject call that reads json_single_sub_schema.ObjectName. Inside the display loop, the new JsonInstanceObject for each entry has to receive json_display_object, and every property read has to go through display_object. The info loop gets the same treatment with info_object. The new names must not clash with anything else in scope. json_display_list already exists and differs from json_display_object, and json_info_object is already taken, so I avoid it for the loop item and use info_object. Before finishing I still need to confirm nothing else in the method or its class uses json_display_object or json_single_sub_schema.

Nothing outside this method refers to these locals, so no other file needs to change. The existing behaviour stays as it is, including the repeated Clear calls on json_single_object_list and the fallback that writes bindScreenID into "widgetName" when bindWidgetName is empty. Leaving them alone keeps this purely a rename.

A test should pin the output so the rename is shown to be neutral. Build a screen with several display entries, at least one of which has an empty DisplayHint, plus a bind object both with and without a widget name, plus some info objects. Then check that the serialized JSON matches what the method produced before the rename. Compiling without errors already catches any reference I miss, but comparing the output also confirms that each loop still reads the right fields.